The form-setup method that shows one master-data panel (member, holiday or tender) has a local variable named `Height`. That name hides the form's own `Height` property, which the same method sets a few lines later through `base.Height`. Anyone reading the layout code has to stop and work out which height is meant, and a later edit could easily write to the wrong one. Please give the local a name that says what it holds, the bottom edge of the visible panel. The form should size and lay out exactly as it does today.

Right now the method starts a local `int Height = 10`. Each case of the `switch (MasterData)` sets it to the chosen panel's `Height + Top`. For the member, holiday and tender panels it is used to set `pnlBtn.Top = Height + 15`. The form's own size is set afterwards with `base.Height = pnlBtn.Top + pnlBtn.Height + 50`. The code only works because the form property is always written as `base.Height`. The local shadows the inherited property, so a bare `Height` inside this method means the panel bottom. That is the trap. Someone adding a line like `Height = ...` expecting to resize the form would change the local and leave the form alone.

I'll rename the local to `iPanelBottom`. The `i` prefix probably follows the local style for ints, and "panel bottom" is exactly what `Height + Top` is. I'll update it at its declaration, at the three switch assignments and where `pnlBtn.Top` is set. I'm not changing `base.Height` to `this.Height`, and I'm not dropping the `base.` qualifier. With the shadowing gone, either would work. But the goal is a pure rename with no behaviour change, and `base.Height` is still correct. The default of 10 stays, so a `MasterData` value that matches no case still puts the buttons at 25.

There is nothing to do outside this method, since the variable is local. A check should confirm the layout numbers the comment describes: a member panel 86 high at Top 10 puts `pnlBtn.Top` at 111 and the form height at 205. The same method should hold for the holiday and tender panels.